News events come back with IsActive reversed: an active event shows as inactive and the reverse. Saving an event marked active also stores it as deleted. Active and deleted state should match what the user set, both when reading and when saving.

The news event factory copies node.IsDeleted straight into IsActive when it builds a response model, and it does so in both read conversions. When it builds an entity from the update request, it copies IsActive straight into IsDeleted. These two flags mean opposite things, so every conversion flips the meaning. A round trip hides the bug, because the two flips cancel. But any caller that checks IsActive, or any query on node IsDeleted, sees the wrong value. The fix is to negate in all three places. The category factory has the same copy-across pattern, so it needs the same negation in its read and write paths. Renaming the model property would be more invasive.

The tests should set IsActive = true. They should check that the converted node has IsDeleted false and that the model read back has IsActive true. They should check this from the full save result and from FindAsync. For categories, they should check the node service reports IsDeleted false.